Several shop UI delegate signatures have misleading parameter names that appear copy-pasted from the package delegate. Examples are `buyPackageData` on the bit buy delegate and `packageData` on the item and bit button delegates. Rename them to match the data they carry, so readers and IDE hints are not misled.

In C4_ShopUI_MasterManager, the OnBitBuyButtonPressed delegate takes a C4_ShopUI_BitDataScriptableObject but names it buyPackageData. The three sibling delegates use buyPackageData, buyItemData and buyMusicData, each matching its type, so this one is the odd one out. The same leftover naming shows up in a few related places. The generic base manager's OnBuyButtonPressed calls its parameter buyPackageData. The bit and item prefab button references call theirs packageData. This is probably all copy-paste from the package variant. I'll rename each to fit its type: buyBitData here, buyData in the generic base, bitData and itemData in the button references.

Only the parameter names change. Types, event names and the delegate type names stay the same, including the OnPackageButtonPressEvent name in the bit button reference. Invocation is positional, so subscribers and callers keep compiling. Delegate parameter names don't have to match handler parameter names. There is no behavior to test; a clean compile is enough. I'd still check for any code using named arguments with these delegates, which would break.